In the g160 scene, the player walker should move one way for each move value: 0 up, 1 down, 2 left, 3 right. Each move should play the walk sound, set the animator's move flag, and face left or right. Setting move to -1 should stop the player fully, silence the sound and clear the move flag. This needs a regression test so the behaviour stays reliable.

G160_G2Player exposes a public move field, a walkSE audio component, an animator with a "move" bool, and a transform whose localScale.x marks facing. The intent is that each move value drives motion along one axis. While moving, walkSE is enabled and the "move" bool is true. Moving left flips localScale.x to -1 and moving right sets it to 1, while up and down keep whatever facing was there before. A move of -1 should stop the body, disable walkSE and clear the "move" bool. I still need to check the walker script and fix any branch that breaks this, such as a direction mapped to the wrong axis or a stop that leaves velocity or sound running.

The test opens g160 and sets each move value in turn. After one second it checks that the displacement dotted with the expected direction is above 0.05, so drift on the other axis doesn't matter. It also checks the sound, the animator flag and the facing. For the stop, it waits 0.1s after setting -1 so any leftover motion settles, then asserts the position is exactly unchanged over a further second and that the sound and flag are off.